In the accessories report, gasket lengths (type 4 items) come out wrong when items are merged in ignore-item mode. Each gasket's length is summed as if it appeared once, so quantity is lost. An item with a multiplier of 3 contributes only one length instead of three. The later output step deliberately skips multiplying in this mode, so the printed total is too low. Each gasket's length should count once per unit of its multiplier.

Today, when merging accessories into lstAppoggioAccessori, a type 4 gasket that matches an existing entry on brand, code, treatment name and colour has its FMultiply added and its length added as-is. When nothing matches, the fitItem itself is added unchanged. Later, in ignore-item mode (_ignoraVoce), the output takes fitItem.length directly. The comment there says the length was already summed during merging, so it is not multiplied again. That assumption breaks, because merging never applied FMultiply, and any gasket with a multiplier above one is undercounted.

The right place to fix this is the merge, not the output. There, each contribution can be weighted as length times FMultiply, both for the first insertion and for each merged addition. Changing the ignore-item branch to multiply by the summed FMultiply would be wrong once lengths differ, since the merge already discards per-item lengths. For the first insertion I build a new FPProItemData from fitItem and set its length there. That way the source item, which is probably still used elsewhere, is not changed. The existing tempItem = fitItem alias would otherwise modify it. I should check that the copy constructor carries every field. Both comments need to say the lengths are multiplied as well as summed.

A test should merge two type 4 gaskets with the same key, for example length 2000 with multiplier 3 and length 1500 with multiplier 2. It should expect a merged length of 9000 and an FMultiply of 5. It should also check that a single unmerged gasket reports length times multiplier and that the input item keeps its original length.